Two problems in the Modbus client polling window. When starting a poll fails, the polling task ends immediately and the busy dialog is never told the task finished, so the UI can be left waiting. Separately, under Mono, refreshing or clearing the virtual register list throws while auto-sizing its columns. We want polling to carry on after a failed start, matching the TCP client window, and both register list paths to work on Mono.

In the polling loop, the task resets waitModbusClientPollCompleted and calls patriot.ModbusClient.StartPoll(). If that call does not return SUCCESS, the code returns stat straight out of the task. The comment above that line admits the return skips the Done call at the bottom of the loop, so the busy dialog is never told. I'll replace the early return with a continue, so a failed start moves on to the next pass instead of ending the task. The Modbus TCP client task gets a similar fix that also asks Done before its continue, and its doc comment drops the line saying a StartPoll failure returns at once. I still need to check how this loop's condition and the dialog's cancellation (AllowCancellation is only enabled after a successful start) behave across repeated failed passes.

The second problem is in the two places that set VirtualListSize and then call AutoResizeColumns, first with ColumnContent and then with HeaderSize. Mono sizes columns by enumerating the items, and a virtual list throws when that happens. I'll add a runtime check, Type.GetType("Mono.Runtime") == null, next to the existing minimized-window check. This keeps the .NET behaviour exactly as it is. On Mono the columns simply keep their current widths. The TCP register list needs the same guard.

A test should confirm two things. A failed StartPoll no longer ends the task without the dialog hearing about it. And refreshing and clearing the register list on Mono completes without an exception.